When I drag an item out of the bag and let go over the map, it is dropped. It leaves the bag, but it never shows up on the map again, so it is simply lost. It should lie in the cell where I let go, so I can pick it up again as before.

Today the drop branch in PropDragItem's end-drag only fills the DropPropt event, sends it and logs. Nothing is put back on the map. I'll take the cell under pointPos from CurrentChunk.GetRowAndCol. I'll call AddDot there with the WordID from WordItemDB for propId, the Item word type and propId itself. That way the dot is the same kind the player picks up. Reusing AddDot seems better than a separate "dropped item" object, because pickup already works on such dots.

Earlier, the loop from x1 to x2 gathers nearby dots whose MyType matches the entity's WordType into validArea. If the drop cell already holds one, AddDot will replace it, so it must not count as a target. I'll skip the cell GetRowAndCol gives for pointPos.

Two things still need a look. First, how AddDot handles a cell that is occupied or off the map. Second, whether an ItemCount above one survives as a single dot.

A test should drag a bag slot to a set cell, then check three things: GetDot there is non-null, the bag count falls, and walking onto the cell puts the item back in the bag.